When several talents are removed from the collection at once, the library view handles it incorrectly. It drops only a single talent and then adds the removed ones back. Restoring non-soulbound talents can also show the same talent twice. The library should reflect removals accurately, without duplicate entries.

In the list-changed handler, the RemovedRange case calls OnTalentRemoved with e.Item, which is a single item. It then calls OnTalentsAdded with e.Items. That looks like it was copied from an add branch. As a result, a bulk removal removes at most one talent and then adds the whole removed set back into the shown list. The fix is to loop over e.Items and call OnTalentRemoved for each talent, the same way the single Removed case does. I'm deliberately not adding a bulk remove helper; per-item calls reuse whatever side effects OnTalentRemoved already has.

Those side effects probably include RestoreNonSoulboundTalents when a soulbound talent goes away. Its doc comment admits that it can add a talent that is already shown. With several removals in a row that gets more likely, so I'll add a check that the talent isn't already in _libraryItemContainer.Talents before adding it, and update the comment. Tests should cover two things. A ranged removal should leave none of the removed talents shown. Removing two soulbound talents with the same StaticDataId should restore each unbound talent only once.